The clean-cycle channel checkboxes (cleanCh1 to cleanCh4) do not match how the device stores the setting. bCleanChannel is a two-byte bit mask, one bit per channel, but the page treats it as one byte per channel. Loading shows the wrong channels as selected, and saving writes values the device misreads. Channels 3 and 4 probably fail outright. Each checkbox should show and change only its own channel's bit, and leave the other channels' bits alone, so the selection round-trips correctly.

At the moment, initialising the page reads bCleanChannel[i] for i from 0 to 3, and cleanCh_CheckedChanged writes 1 or 0 into bCleanChannel[index]. The index comes from the digit in the checkbox name minus 49, which turns '1' into 0. The field is really a two-byte mask: channel n is bit (n - 1) % 8 of byte (n - 1) / 8. So slots 0 and 1 are treated as whole channels when each is really a group of eight bits. Slots 2 and 3 probably run past the end of a two-byte array.

I'll keep the per-channel loop and the shared handler and only change how a channel maps onto storage. Loading passes bCleanChannel[i / 8] & (1 << (i % 8)) to QuietInitControl. The handler ORs the flag in when the box is checked and ANDs out its complement when unchecked. Writing the whole byte from the checkbox is the wrong choice, because it would wipe the other channels that share that byte. Using the general (n - 1) / 8 form keeps the mapping right for channels in the second byte, even though only four checkboxes exist today.

The masked value is the bit's own weight, for example 8 for channel 4, not 1. I still need to confirm that QuietInitControl treats any nonzero int as checked for a CheckBox. A test should load a mask such as 0x05 and expect cleanCh1 and cleanCh3 checked. It should then toggle cleanCh3 off and expect only bit 2 of byte 0 cleared, with every other bit unchanged.